The test scene's helicopter has no autopilot, and the in-flight UI has no button to switch one on. The pilot's view also ignores device tilt, so nothing covers the behaviour where, while the heli autopilot flies, tilting the device pans the pilot's head and seat. I want the helicopter built with its autopilot, and the in-flight UI to have an autopilot toggle. While the autopilot is engaged, tilt should pan the view, building up each step to its limits. Turning the autopilot off should reset the view. Aircraft that are not helicopters should be unaffected.

Right now the aircraft builder makes a Panel, then a Seat holding a Head, with the CockpitMount under the head. The seat is created inline and thrown away, so I can't attach anything to it. The head gets CameraMountZoomPan and CameraMountBodyMove. Nothing builds a SimHeliAutoPilot, and the in-flight buttons are only tapView, tapZoomPan and the ZoomPanPad. A test that spawns the heli, touches an autopilot button and checks that the seat pans on acceleration has nothing to drive it.

First I'll keep the seat in a local so a component can go on it. CameraMountAccelPan belongs on the seat, not the head. The head already carries zoom/pan and body-move offsets, and putting the tilt pan one level up keeps the rotations from overwriting each other. Only when aircraft.isHeli holds, I add an "AutoPilot" child carrying SimHeliAutoPilot. It is wired to the SimAircraft and to the SimAircraftControl on the aircraft root, and the seat's accel pan points at it. Fixed-wing aircraft keep exactly what they have now. For the UI I add a "tapAuto" button next to the other in-flight buttons, without the camera target. I tag it "uiControlAuto", which is probably the tag the autopilot looks up to find its toggle. That needs a check against SimHeliAutoPilot, and I also need to confirm the tag is registered.

The test should pin down several things. With tilt but no autopilot, the seat stays at zero rotation. One touch on tapAuto sets activate. Over a 0.2 s run, pan.x and pan.y each move by 10 times elevatorControl and aileronControl, and the seat's localEulerAngles.x equals pan.x repeated into 0–360. After a long run the magnitude clamps at 90. A second touch brings pan.x and the seat rotation back to zero. Debug.errors should stay empty throughout, which also catches a missing tag or unwired reference.